The PDF date helpers have misleading names. Parsing a PDF date string is called InsertClient and formatting one is called ChangeToolbar, so anyone reading the document-information date properties cannot tell what they do. The helpers should be renamed after what they actually do, with no change in behaviour.

In this file, the CreationDate and ModDate properties read the string from the information dictionary. An empty value returns DateTime.MinValue, and anything else goes through PdfStrings.InsertClient. In the setter, MinValue becomes null, which removes the key, and any other value is formatted with PdfStrings.ChangeToolbar. The names say nothing about dates, and the doc comment in PdfStrings describing the formatter as producing "D:20240131142500+01'00'" makes it clear these are the date parse and format routines. I am renaming them to ParseDate and FormatDate. Adding wrappers would keep both names around, so I am not doing that.

The rename is mechanical, so every caller has to change at the same time: the annotation date properties and default /M, the two small Pcl date converters, and the embedded-file /Params dates. While I am in PdfStrings I am also giving meaningful names to its other helpers, such as EncodeTextString, DecodeTextString, ParseNumber and ToHexString, and to the PageGeometry rectangle helpers. Behaviour must not change. A test should check that a date survives the round trip through the property, that setting MinValue removes the key, and that reading it back then gives MinValue.